The PDF and CSV export routines use confusing local variable names that make the code harder to read and maintain. In the PDF export, the single font used for every header and data cell is called `font5`, which suggests there are other numbered fonts when there are not. In the CSV export, the loop variable over the table's rows is named `rows`, even though it holds one row at a time. Please tidy these names so they say what the variables hold. The exported PDF and CSV output must come out exactly the same as it does today.

The PDF export builds one Helvetica font at size 10 from `FontFactory.GetFont` and passes it to every `Phrase`: once per column header and six times per data row, for `r[0]` through `r[5]`. Its name, `font5`, hints at a series of fonts, but there is only this one, so the number misleads. In the CSV export, the `foreach` over `exportTable.Rows` names its iteration variable `rows`. Inside the inner loop it is indexed as `rows[i]`, which reads as if a collection were being indexed, when it is really a single `DataRow`.

My plan is a pure rename: `font5` becomes `font`, and `rows` becomes `row`. I am keeping the scope small on purpose. The surrounding code invites more changes, such as replacing the six hard-coded `AddCell` calls with a loop over the columns. I could also drop the `exportTable.Rows.Count > 0` check, which is always true inside the row loop, or switch the CSV's string concatenation to a StringBuilder. Any of those could change behaviour or need their own review, and the goal here is readability with identical output. Both variables are locals inside their methods. Every use of them sits in the same block: the header loop and row loop for `font`, and the inner column loop for `row`. So nothing outside these methods needs to change, and the rename cannot collide with another local of the same name in those scopes.

Since output must not change, a check should compare results before and after. It should export a sample table with six columns to both formats. The PDF should still use 10pt Helvetica for the headers and cells. The CSV should keep its header line, swap commas inside cell values for semicolons, and end each line with a trailing comma and CRLF. A successful build, plus byte-identical CSV for the same input, is the main evidence.